The map view can only be panned in fixed arrow-key steps (aStepX and aStepY of -1, 0 or 1). It cannot be dragged by an arbitrary pixel offset, turned about its centre, zoomed in or out about a chosen point, or zoomed so that a rubber-band box fills the window. Mouse tools such as drag-to-pan, wheel zoom and box zoom need these. Every operation should do nothing when the view has no geographic projection, and the view should redraw after each change.

The view class already holds mGeoProjector, mGeoScale and mView. It has a step-based pan whose direction arguments are -1, 0 or 1 in screen terms with y growing downwards, and that pan does nothing when there is no geographic projection. What is missing is a set of entry points for mouse-driven navigation: a pixel-delta pan, a rotation in degrees, single zoom steps about a view point, and zoom-to-box. All the projection math belongs in native code, so each method forwards to a Module1 helper: PanGeoProjection, RotateGeoProjection, ZoomGeoProjection and ZoomGeoProjectionToBox. I still need to check that those helpers exist and take these arguments.

I give every method the same guard the step pan uses, returning early when mGeoProjector is null. After a real change each one calls mView.Invalidate so the view repaints. ZoomIn and ZoomOut both go through one private Zoom method that passes +1 or -1 steps, which keeps the null check and invalidate in one place. ZoomToBox also passes mView.ClientSize, because the native side has to fit the box to the current window size. Rotation is documented as clockwise positive and about the view's centre, and the pan deltas follow the same x-right, y-down convention as the step pan, so callers don't mix conventions up.

Tests should check that every method is a no-op without a projector and does not throw. A pan by (dx, dy) followed by (-dx, -dy) should restore the centre. ZoomIn then ZoomOut at the same point should keep that point fixed. Rotate by a positive angle should turn the map clockwise. The mouse handlers that call these methods are probably still to be wired up.